The remoting client misbehaves when several calls run at once and after it reconnects. Two concurrent calls can be given the same token, so one caller may get another caller's result or the client may fail outright. The pending-call and result tables are also shared between callers and the receive callback with no coordination. In addition, anyone subscribed to the client's StateChanged event stops getting notifications once the underlying socket client is recreated. Each in-flight call should get a unique token and its own result, and state-change subscribers should keep receiving events across reconnects.

Right now each login and each invocation takes its token from Interlocked.Increment on InvokingCount. That same field is decremented in the finally block when a call completes, because it also serves as the in-flight counter. So tokens are not unique over time. If call A takes 1 and call B takes 2, then A finishing drops the count back to 1, and the next call C gets 2 again while B is still waiting. C's waiter overwrites B's entry in WaitingList. When a result for token 2 arrives, the wrong caller may be woken. Or ResultList.Add throws because the key is already there. Or one of the finally blocks removes the other caller's entries.

The fix is to stop tying the two meanings together. InvokingCount stays as the in-flight counter, incremented and decremented exactly as before, since other code probably relies on it to know whether calls are pending; that needs a check before changing it. The token comes from a separate field, _tokenSeed, that only ever goes up through Interlocked.Increment. That gives each call in the process lifetime its own token, and a long has no realistic wraparound concern.

The second problem is that WaitingList and ResultList are plain dictionaries. The calling threads write and remove entries, and the receive callback adds results and looks up waiters, all with no synchronization. Dictionary corrupts under concurrent writes. ConcurrentDictionary is one option. But the two tables are always updated as a pair: the callback adds the result and signals the waiter, and the finally block removes both. A single lock covering both keeps them consistent, so I'll lock on WaitingList around every access in both Login and Invoke: registering the waiter, reading the result after WaitOne, and the cleanup in finally. The callback takes the same lock around adding the result and calling Set. Calling Set under the lock is cheap and doesn't block on the waiter.

One edge case stays as it is. If a result arrives for a token whose waiter has already been removed, the indexer in the callback still throws, now inside the lock. The lock doesn't change the ordering between Add and the lookup. I'm not changing that behaviour here, but it's worth knowing when reading failures.

The third problem is the explicit ICommunicationState.StateChanged event. Its add and remove accessors forward straight to _innerClient. The connect path builds a fresh AsyncSocketClient, so every earlier subscription stays on the discarded instance and the new one has no handlers. I'll keep a private _stateChanged delegate that the accessors maintain alongside the forwarding. When a new inner client is created, I attach _stateChanged to it before Open(), so subscribers also see the state transitions during opening. The old client keeps its handlers. That is probably harmless once it is closed, but it's worth a look if old clients can still raise events. The accessors still touch _innerClient directly, so subscribing before any client exists behaves as it did before.

Tests should pin down three things. First, many concurrent invocations whose completions interleave each receive their own result, with no duplicate-key or missing-key exceptions. Second, tokens are distinct even after earlier calls have finished. Third, a StateChanged subscriber added before a reconnect receives events raised by the newly created inner client, including those during Open.